Serializing this data object to JSON fails on its degrees list. The list entry is never created before items are appended to it, and the nested degree objects do not come out as proper JSON data. The output should contain the degree and a complete degrees array.

Right now the serializer writes `degree` through `SimJsonDegreeDataSerializer.Serialize`. For `degrees` it loops and calls `__jsonData["degrees"].Add(...)` with that same `Serialize` result. Nothing ever assigns `__jsonData["degrees"]` before the loop, so the first `Add` runs against a missing entry. That probably throws or loses the list. The comment right above the loop says the loop reads `degrees` directly, so the source `degrees` array must be set before serializing; it says nothing about creating the output list. I'll initialize the key with `SysJsonData.CreateList()` before iterating. I'll also switch both the single `degree` and each list element to `SerializeJsonData`, which presumably returns a JSON data node that can be nested or added, not the plain form `Serialize` gives.

Edge cases: an empty `degrees` collection should still emit an empty list, not a missing key. A null `degrees` would still fail in the `foreach`, and this change doesn't touch that. I need to check that `SerializeJsonData` exists on the degree serializer and handles a null `degree`. A test should round-trip an object with zero, one and several degrees and assert the array contents and the nested degree fields.